The private victory handler in PatrolEnemy has a meaningless name that says nothing about what it does. The same is true of its twin in Sanshiguan. Readers have to open the body to learn that it handles a win on player contact and unlocks levels. The name should state that purpose.

In PatrolEnemy, the coroutine plays the collect effect twice, with a wait of yanchi between them, and then calls a private method named Yanndsazhixing(col). That method checks explodeOnContanct and the "Player" tag, then branches on the active scene name to record progress and unlock the next level. Its summary says this is the win path. The name says none of that, so I'm renaming it to Shenglizhixing, meaning "victory execution", which matches the ShengliGame naming the doc comment already uses.

This is a pure rename, so behaviour stays the same. The method is private, so the only caller to update is the coroutine in this class. Sanshiguan has a method and call with the same name, though its method skips the explodeOnContanct check, and it gets the same new name so the two stay parallel. Other unclear identifiers elsewhere get descriptive names in the same pass. Since nothing reflects on these names, the only check needed is that the project compiles and the win flow is unchanged.